The inspection date on the inspection record row is set by formatting the date for display and then parsing that text back with invariant-culture rules. If the display date format does not match the invariant parser's expectations, this can throw or swap day and month, which corrupts or loses the stored inspection date. The stored date should match the shown day in every case.

Right now, every place that sets the inspection date writes `txtDateTime.Text` using `ResourceConstants.DateFormat` and then sets `sM_IR_InspectionRecords.InspectionDate` with `Convert.ToDateTime(txtDateTime.Text, CultureInfo.InvariantCulture)`. This happens in the two default-to-now branches and again when a date is picked, which hands the code a `time` value. The round trip only works if the display format happens to be one the invariant culture parses the same way. A day-first pattern or a month name could throw a FormatException or give back the wrong date. The comment on the existing code claims this keeps the record identical to the field, but that holds only when parsing succeeds.

I'll set the stored value directly from the source instead. That means `DateTime.Today` in the two defaulting branches and `time.Date` in the picker handler. Doing so drops the time part, the same as parsing a date-only string would, and keeps the code from depending on culture. I'll also remove the `System.Globalization` using, since nothing in the file needs it after this. One catch is that if `DateFormat` includes a time component, the old parse would have kept the time and the new code won't. That format should be checked. A test should cover a non-invariant display format and confirm that `InspectionDate` matches the selected day with a midnight time.